Nothing in the solid construction tests checks the properties dialog for a solid made by a boolean union. A regression could leave that dialog without its operation page, with the page badly laid out, or showing the wrong operation, and nobody would notice. I want a test that fails in any of those cases.

The existing tests in this class place solids with PlaceSolid, drive tools through ClickEditTool and program.HandPoint, and answer dialogs with Dialogs.Answer. The split test just below follows that pattern. None of them opens EditProperties on a combined solid. I'll build a union: place a box at the origin, place a cylinder at 0.5, run EditObjectsUnion, and pick at -0.4 and 0.9 so one point lands on each solid. Solids(document) should then contain exactly one solid. After that I switch to Select, pick the origin, and click EditProperties.

Inside the dialog callback I find the tab whose first control is a BooleanOperationPropertiesPage. Using Single there fails the test if that page is missing or appears twice. I also assert that cboOperation shows the text of BooleanOperation.Union, and I return Cancel so the document stays untouched. I don't assert on layout inside the callback. Instead I collect Dialogs.LayoutFaults into a list and assert it is empty after the dialog closes, so a layout problem is reported as its own failure rather than being hidden inside the dialog callback.